Custom print margins come out wrong. The margins the user enters for a form are stored in tenths of a millimetre, but the page settings receive them unchanged, so printed pages end up with much larger margins than requested. Saving the form setup can also fail without the user ever learning about it, because the error only reaches the trace log. Finally, a changed number of copies should be taken over as soon as the user leaves that field.

When `pp_curr.Benutzerdef` is set, the code copies `RandOben`, `RandLinks`, `RandRechts` and `RandUnten` straight into `pgs.Margins`. `Margins` on page settings is measured in hundredths of an inch, while our values are tenths of a millimetre. A stored 100 (10 mm) therefore becomes a full inch. I want to convert each value with `PrinterUnitConvert.Convert` from `PrinterUnit.TenthsOfAMillimeter` to `PrinterUnit.Display`, which is the framework's hundredths-of-an-inch unit. That is clearer than a hand-written factor and rounds the same way everywhere. I still need to confirm the type of the `Rand*` properties. The int overload returns int, which fits `Margins`. If they are double, the result would need a cast. A test should set a known margin such as 100 tenths of a millimetre and check that roughly 39 hundredths of an inch ends up in `pgs.Margins`. I should also look at whether anything reads the margins back and would need the reverse conversion.

The catch block in the save routine only calls `Trace.WriteLine`, so a failed save looks like a successful one. I will also show a `MessageBox` with the exception message, an error icon, and a caption taken from `Sprachtools.Translate(" Speichern")`, keeping the existing translation key as it is. I am also hooking `dtbKopien.Validated` to `dtbKopien_Validated` in the designer code. That handler has to exist in this file with the usual EventHandler signature and should take the new copy count over into the current print settings.